Configuration processing crashes with a null reference when a cutter has no insulation settings configured, or when no insulation entry matches its insulation thickness. Such cutters should still be processed and simply get no insulation-based interference settings, rather than stopping the whole run.

Right now `cnf.InsulationSettings.GetInsulationSettings(item.Cutter)` can probably return null for a cutter whose MEP type has no insulation configuration. Then `insultMep.GetApropriateInsulation(...)` dereferences it directly. Likewise, `GetApropriateInsulation` can probably return null when no entry fits `item.Cutter.InsulationThickness`, and the next call on `insult` fails. The chain already tolerates a null result from `GetOffsetJoinInterferenceSettingsVM` through `?.`, and the later `interferences?.Items` call shows that a null interference set is expected. So the fix is to carry null through the two earlier links with `?.` as well. I prefer this to an early `continue`: that would skip the rest of the loop body for the item, while `FindAppropriateSettingByBoundings` already receives possibly null items today.

I still need to check that `FindAppropriateSettingByBoundings` handles a null collection rather than only an empty one. A test should cover a cutter with no insulation settings and a cutter whose thickness matches no insulation entry. In both cases processing should complete and the result should match the existing no-interference path.